When the AI granny is heading for a buff such as steel-toe boots and that buff disappears because another player picks it up or it is deactivated, she keeps pursuing it. She should notice it is gone and go back to working on her tasks.

In GrannyAI, the PURSUEBUFF handling only acts while the buff target is still valid. It has no else branch for the case where the buff was picked up or deactivated by someone else, so nothing moves the AI out of PURSUEBUFF and she keeps chasing a target that no longer exists. The simplest fix is an else branch that calls FindTaskObject(). That reuses the normal path for picking her next task, which probably also sets the state back to PURSUETASK, rather than resetting state or target fields by hand. I still need to confirm that FindTaskObject does set that state. I also need to check that a deactivated object really fails the check this branch guards on, and not only a destroyed one.

For the test, I'll start a single-player run and wait until GrannyTaskIndex reaches 2. Then I'll spawn SteelToeBoots near her and wait for PURSUEBUFF. Next I'll deactivate the boots with SetActive(false) and assert that she returns to PURSUETASK within a short timeout.